The Hindi question bank loses three questions on every load. Rows 65, 608 and 810 are each filled twice, so the NIC computer question, the Tamil national-language question and the Dadasaheb Phalke film question are overwritten. Meanwhile rows 70, 448 and 807 are left empty inside ranges that are otherwise in use. Two answer keys are also wrong. Row 215 does not key violin as the correct answer, and row 635 keys Daniel Defoe instead of Karel Čapek for "robot". Every authored question should survive loading, and every key should mark the right option.

In `questionAnswer`, every question is written as eight assignments to a single row of `questionArray`. The blocks are not in index order, but a second block aimed at the same row silently replaces all eight cells of the first. The comments already admit this for three rows. Row 65 gets the computer question about NIC, and later the cricket question about the highest Test innings score. Row 608 gets the Tamil question, and later the egg-laying-animals question. Row 810 gets the film question about the first Phalke award, and later the world "sugar bowl" question. The doc comment also lists rows that are never written inside the used ranges: 70, 448, 453, 631 and 807. So three questions are authored but never playable, and the array has holes that anything picking rows by index can land on.

The cause is simply that the later blocks reuse indices that were already taken. Deleting the duplicates would throw away real content. Appending them past 811 would put them outside the ranges that row selection probably draws from. The better fit is to move each second block into an unused row in its own range. The cricket question moves to 70, which sits in the 0–87 range with its group. The animals question moves to 448, in 401–456. The world question moves to 807, in 801–811. The first writes to 65, 608 and 810 then stay as they are. That recovers all six questions and closes three of the five gaps.

After the move, 453 and 631 are still never written. The doc comment and the Awake comment should say exactly that, and the Awake comment's example of an empty row has to change from 70 to 453. The comments that describe the overwrites all become false, so they need to go: the notes on the first 608, 65 and 810 blocks, the second-write notes, and the remark on 808 that the 810 entry "is replaced later anyway". Two comments still name old row numbers. The cricket group comment should point at row 70, and the world-category comment should name 807 instead of 810. Column counts do not change, so the eight-column layout stays safe from IndexOutOfRangeException.

Separately, two answer keys here disagree with their options. In row 215, column 5 should match option 3, violin. In row 635, the word "robot" was coined by Karel Čapek, which is option 2, but column 5 holds Daniel Defoe. Both keys need to copy the correct option text exactly, because the checker probably compares strings.

The English bank and the third bank have the same duplicate-row pattern, with 608 in the first and 65 and 810 in the third. They should get the same treatment, using free rows inside their own ranges. The fourth bank has a wrong key at row 23, where the keyed answer is "संतोष जॉर्ज" but it should be option 3. Any code that depends on which rows are populated probably needs a look after the empty-row set changes.

A test should launch play and assert that the keys line up. For `QuestionAndAnswers2`, column 5 should equal column 2 at row 635 and column 3 at row 215. For `QuestionAndAnswers4`, column 5 should equal column 3 at row 23. Ideally a test would also pin that rows 65, 608 and 810 keep their first questions, and that 70, 448 and 807 are now filled with the right categories.